Several test fixtures each repeat the same setup and teardown: they create a random temp folder with a prefix before every test and delete it afterwards. The UM tests copy this too. The folder handling should live in one place, so fixtures stop duplicating it and cannot drift apart.

Today UmTests declares its own dir field. A [SetUp] method CreerRepertoire combines Path.GetTempPath() with "qtest_" and Path.GetRandomFileName() and creates that folder. A [TearDown] method SupprimerRepertoire deletes it recursively. LibraryTests, ConfigurationTests, DatabaseTests, ArchiveTests and DialogTests repeat the same pattern, with different prefixes for some of them. I move it into an abstract DossierTemporaire base that takes the prefix in its constructor and exposes a protected dir. UmTests then only needs a constructor passing "qtest_", so its folder naming stays the same.

NUnit runs a base class's [SetUp] before the derived class's and its [TearDown] after, so derived setup can keep using dir. In UmTests the helpers such as Traitement keep reading dir unchanged. The STA Apartment attribute stays on the fixture. Fixtures that have their own setup still need their method names checked against the base's CreerDossier and SupprimerDossier. The existing UM tests passing unchanged should confirm that each test still gets a fresh folder.